Other test classes need a signed-in member, and today each one rebuilds that by hand. It creates a user with the login test helpers, logs in through a page carrying a login box, checks for the redirect and keeps the cookies. This is repeated, and it pulls the test password and the low-level login steps out of the login tests. The webshop tests for reviews, wishlists and member credit need the same setup. There should be one shared way to get a logged-in member of a given function, returning its cookies and GUID.

Right now the login test class exposes the password constant Pass, NewUser and LogIn as Friend. The forum member helper in the site-functions tests uses all three. It calls NewUser with FromFunction 3, builds a CookieContainer, and posts the login form on a page holding |login|. It asserts a 302 and returns the cookies with the GUID. The new catalogue tests want exactly that setup for FromFunction 1, so copying it again would spread the password and the form field names further.

I want one Friend Shared helper in the login tests that takes FromFunction and does the whole sequence. It creates an active member with NewUser, makes a page with PageTests.AddPage and a unique name containing |login|, and logs in with Pass. It asserts a 302 and returns a tuple named Cookies and Guid, the same shape ForumMember already returns. With that in place, Pass, NewUser and LogIn can go back to private, so the login tests own the details. Making only NewUser public and keeping the steps elsewhere would still leak the password, so I prefer the narrower surface. The helper builds its own page through PageTests.AddPage rather than the PageWith call ForumMember used, because PageWith probably lives in the other class.

ForumMember then calls the helper with 3, inserts the tbl_Forum_Member row with the returned GUID, signals Changed, and returns the member. The forum row is now written after login rather than before. That should still work, because the forum pages probably read membership per request after the Changed call, but it is worth watching. The new catalogue tests then pin down three things: a review post from a logged-in member stores the grade, a wishlist add stores the product, and the member credit tag shows the balance. Each relies on the helper's login assertion holding.